The graphic cache settings fight the user while they type. With a lower limit of 200, typing "1000" into the upper limit box is cut off at the first "1", which is at once rewritten to "200". The cache value box behaves the same way below the lower limit. Meanwhile a lower limit above the upper limit is accepted as is. These fields should accept normal typing, keep the limits consistent, and show the corrected value once the user leaves the box. Separately, loading a project logs the success message even when the load fails.

In the text-changed handler for the limit boxes, the upper-limit branch clamps any value below `GraphicCacheLowerLimitMb` up to that limit and rewrites `textBox.Text` immediately. The value box handler does the same when the value falls below the lower limit. `OnGraphicCacheSliderChanged` always writes the rounded slider value back into `GraphicCacheValueTextBox`. Because each keystroke raises TextChanged, a multi-digit number is judged on its first digit. "1" is below 200, so the box becomes "200" and the user never gets to "1000". The lower-limit branch has the opposite gap. It only resets invalid input to "0" and never compares against the upper limit, so the stored lower limit can exceed the upper one, and the slider's Maximum is then coerced up to its Minimum.

I want the clamping of the stored value to stay as it is, so the config and the slider always hold a valid number. The only thing to change is when the text is rewritten. While the box has keyboard focus, the partial text stays. The rewrite happens when focus leaves. So each rewrite on the low side becomes conditional on `IsKeyboardFocused`. I also add `LostKeyboardFocus` handlers in the same setup block that wires up the TextChanged events. Each handler writes the stored config value back into its box. The slider handler gets the same guard. Typing into the value box moves the slider, and the slider's ValueChanged would otherwise overwrite what is being typed. For the lower limit I clamp with `Math.Min` against the stored upper limit before storing. I leave the text alone there too, and let the focus-loss handler show the result.

An alternative would be to validate only on focus loss or Enter and skip TextChanged entirely. But the existing handlers already save through `LooseSaveUserConfig` and keep the slider in sync live. Deferring only the text keeps that behaviour and is the smaller change. I leave the over-the-upper-limit branch of the value box rewriting immediately. Typing more digits only makes the number larger, so rewriting there does not block valid input.

Some edge cases need checking. Writing the text on focus loss raises TextChanged again. The handler then parses the already-valid stored value, so it simply re-saves the same number. Setting the slider's Maximum from the upper-limit branch can coerce the slider value and fire ValueChanged. At that point the value box is not focused, so it still updates as before. The invalid-input reset to "0" in the lower-limit branch is a separate case, and I leave it as it is.

The project load has a similar logic slip. `ExceptionUtil.CatchExceptions` swallows the failure after calling the error callback. The code then carries on, refreshes the path and toolbar, and logs the success message regardless. I add a local `loaded` flag that the callback sets to false, and log success only when it is still true. The refreshes still run either way, as the comment there intends.

Tests should cover several cases. Typing "1000" key by key into the upper limit box with a lower limit of 200 ends at 1000. Typing "50" and tabbing away stores and shows 200. A lower limit typed above the upper limit is stored as the upper limit and displayed that way after focus leaves. Typing into the value box below the lower limit keeps the partial text while the slider moves. A failing project load logs the error but not the success message.